The class list and class attribute requests in this controller send parameter names that the DMS service doesn't recognise. The class tree and the class attribute list come back wrong or empty. The calls should use the parameter names the service expects so both load again.

In this controller, the GetClassList call passes ID, TYPE and NAME with the fixed values "-1", "1" and "常规". GetClassAttrs passes CLASSID and LANGUAGE. The sibling controllers calling DMSService's GetClassList and GetClassAttrAll already send, or are moving to, class_type, class_need_ace and class_style for the class list, and class_id and group_name for the attribute calls. These anonymous objects are probably serialized by property name, so a mismatched name isn't a compile error. The value just never reaches the service. I'll rename the properties in place and keep the values exactly as they are, including the empty group_name.

The comment above the class list call still describes the root as ID "-1" with type "1". With the rename it needs a look. A test should check that each call sends the new names with the same values: "-1", "1", "常规" for the class list, and class_id plus an empty group_name for the attributes. It should also check that a successful response still casts to List<ClassInfo>.